Killing a raven writes the score label as eight digits (for example "00001200"), while the start label and every other scorer show six ("001200"). The HUD score therefore changes width depending on which enemy was last killed. The raven should pad to six digits like the rest, and a score of seven or more digits should appear unpadded. The level tests should expect this.

The raven scorer reads TextScore, adds 200 and pads the result by length. Its thresholds run from under 3 up to under 8, with prefixes from "000000" down to "0". A result of 200 is three long, so it takes five zeros and becomes "00000200". A million is seven long, so it takes one zero and becomes "01000000". Every other scorer targets six characters. The tests in this file still assert the raven's eight-digit output, both in the stomp test (expecting "00001200") and in Scorers_PadTheScoreLabel. The comment above that theory also says "the raven eight".

I am moving the raven's thresholds down by two so that it pads to six characters, the same rule the other scorers use. I am not adding a separate formatting helper. With the new rule, a stored 0 shows "000200". A stored 999800 reaches 1000000, which is seven digits, so it shows "1000000" unpadded, the same as the club case. The stomp case for the raven should now expect "001200", like rat and boar. In the tests I am updating those three expectations and the comment. The cases should pin down both the padded short number and the seven-digit overflow, so that a leftover leading zero cannot slip back in.